When writing to or reading from the panel through the two toolbar buttons, any error during communication is silently swallowed: the cursor goes back to normal but the user gets no indication that something failed, and the connection to the panel may be left open. Users need to see what went wrong, and the connection should be closed even when an exception interrupts the operation, so a later attempt is not blocked by a dangling connection.

Today both toolStripButton2_Click (write) and toolStripButton1_Click (read) create a Comm inside the try block as a local, and the catch only resets the cursor. The Comm is out of scope in the catch, so if anything throws after the connection is opened — LeggiRevisioneFirmware or the transfer itself — ChiudiConnessione is never called and the exception message is discarded. The user just sees the wait cursor disappear with no feedback.

I will declare ccc as null before the try in both handlers and assign it inside, so the catch can reach it. In the catch I close the connection, restore the cursor, then show a MessageBox with ex.Message, using this.Text as the caption and an error icon. Closing has to tolerate two cases: ccc may still be null if the failure happened before or during construction (formToStruct runs first in the write path), and ChiudiConnessione itself may throw on an already broken link. A second exception from the catch would escape the handler and likely crash the form, so I put that logic in a small static helper that returns on null and swallows exceptions from the close. That helper is shared by both handlers rather than duplicated. I prefer this over a finally block because the success path already calls ChiudiConnessione explicitly, and closing twice might not be harmless; I haven't checked whether Comm tolerates a repeated close.

A test should check that a throwing Comm operation leads to one close call and one error message, that a null ccc doesn't throw, and that a failing close doesn't escape the handler.